The GST report code (the GSTR-3B PDF writer, the Excel sheet fillers and the GSTR-1 builder) names its filter lambda parameters `abc`. The name means nothing. It also clashes with the rest of each query chain, which uses `o` for `GroupBy`, `Select` and worksheet lookups. Readers have to switch naming styles in the middle of a single expression, and new queries tend to copy the odd name.

I want the filters to follow the same convention as the surrounding lambdas, in every report controller. No filter condition, total, sign handling or printed or written value should change.

Most report totals in this controller follow one pattern. A `Where` filter selects rows by `VoucherGroup`, `Gst`, `RegStatus` and, in places, `StateId` against `myChangedState`. Then `GroupBy(o => o.Dummy)` folds the matches into at most one group. Then `Select(o => new ModGstr { ... })` sums the amounts. Finally `FirstOrDefault()` or `ToList()` takes the result.

The filter is the only lambda in the chain whose parameter is called `abc`. The `GroupBy` and `Select` lambdas use `o`, and so does the worksheet lookup `Worksheets.Where(o => o.Name == ...)` in the Excel code. The inconsistency sits inside single long lines, which are already hard to scan. That is the whole problem: there is no bug, only friction when reading and copying these queries.

I could instead give the parameters descriptive names such as `row` or `line`. That would leave `o` everywhere else, so the chains would still mix styles. I would then have to rename the `GroupBy` and `Select` parameters too, and that touches more than needed. Renaming `abc` to `o` matches the dominant convention already in these files and stays a mechanical, low-risk edit.

The inner summation lambdas keep their single-letter names `a`, `c`, `s`, `i` and `e`. They sit inside a `Select` whose parameter is itself `o`, and none of them is `o`, so nothing gets shadowed. In the GSTR-1 builder, the `GroupBy` uses `t` and the `Select` uses `grp`, so `o` does not clash there either. The `OrderBy`/`ThenBy` calls and the `recs.GroupBy(...).Select(...)` in the b2b loop move to `o` as well.

One thing to check before renaming is whether any method declares a local variable named `o` that a lambda parameter would collide with. Depending on the language version, that is either a compile error or confusing shadowing. The existing `o` lambdas in the same statements suggest there is no such local in these methods, but I will confirm it by building.

The edit is purely a rename. Every condition keeps the same operands and operators. For example, `Gst > 0` for taxable outward supplies and `Gst == 0` for the zero-rate row. The unregistered, composition and UIN-holder selections in 3.2 keep `StateId != myChangedState`, and rows 5C and 5D keep their inter-state and intra-state split. Coordinates, alignment values and the `(-1)` negation for debit notes stay as they are, as do the "0.00" fallbacks.

The same rename applies to the other report controllers that use `abc`. Those are the Excel fillers for the "5 Outward" and related rows, and the GSTR-1 b2b grouping. Any further occurrences in files I have not yet opened need a search, so the convention ends up uniform.

A test should show that nothing observable moves. Generating the GSTR-3B PDF, both Excel exports and the GSTR-1 data from a fixed dataset should give identical output before and after. That dataset should cover Sale, Credit Note, GST Outward, RCM, Purchase, GST Inward and Debit Note rows, with zero and non-zero rates, mixed registration statuses, and both same-state and other-state parties. It should also include a case where no rows match, so the null-result paths are pinned. Beyond that, a clean compile is the main guard against a clash with an existing local.